The test helpers for entering a game mode live as private copies inside individual test classes. The game-play tests have their own way to register ANN, reach Basic mode, wait for the next word and read animators, and the menu tests have their own registered-player prefs and stdout capture. A new set of mode tests (freeze, bomb, pause, ads, boss, syllabus and tutorial) needs the same steps and more. It needs to enter any mode from the menu, to start from tutorial flags left by an earlier run, and to survive for a while by typing words while sparing one enemy. These helpers should live once, on the shared test game driver.

Today `Game` only takes a scene, saved PlayerPrefs, a server address and seeded server calls. Its constructor calls `Statics.Restore()` and then writes the prefs. For play it offers `Words()`, which walks the scene's `WordDisplay`s inline, and `TypeAll()`, which types each visible word. Everything else lives as private statics in the test classes. `GameTests` has `Ann`, `Enter`, `NextWord`, `Displays` and `Anim`, and `MenuTests` has `Registered` and `Printed`. A third class that wants the same steps would have to copy them again, so I'm moving them onto `Game` as public statics and instance methods. The old classes then call through.

Some state is static and isn't a PlayerPref, such as the Tutorial's flags. A test can't set it before construction, because `Statics.Restore()` would wipe it. So the constructor takes an optional `Action setup` and invokes it right after the restore, before the data directory and session are created. I'm placing it before `params string[] seed` so that `seed:` keeps working by name. Positional callers passing a server and then seeds would break, so the call sites need a look. The existing ones I know of pass `seed:` by name.

`Enter` generalises the old one. The player is now built with the shared `Registered("ANN")`, which also sets `playerGold` to 0 where the old dictionary left it out. That should be harmless, but I'll keep it in mind. `setup` is forwarded to the constructor, and an optional `menu` list replaces the fixed `GameManager.Basic` call. Tutorial mode presumably starts without the Play button, so `GameManager.Play` is skipped when the menu includes `call GameManager.TutorialMode`. Other modes may load scenes whose names only begin with "Test", so the scene check becomes `StartsWith("Test")` rather than equality.

For longer runs, `TypeAll` gives way to `Survive(seconds, each, spare)`. It waits 0.5 seconds at a time, runs an optional per-tick callback, and types every live, non-empty display except one whose name starts with `spare`. That lets a test keep the screen clear while one enemy walks through. The "-" fallback is a prefix I expect no display name to carry. It checks the first child's `activeSelf` rather than `activeInHierarchy`, which may let it type words whose parent is hidden. That behaviour differs from `Words()`, and I'm accepting it for survival runs. I'll search for remaining `TypeAll` callers before dropping it. `WaitUntil(condition, seconds)` polls in 0.25-second steps and then asserts the condition, so a timeout fails loudly instead of silently moving on. `NextWord` keeps its bound of 40 polls of 0.25 seconds.

`Words()` now builds on `Displays()`, so the null filter lives in one place and the visibility rules stay as they were. `Printed` and `Anim` move over unchanged except that `Anim` loses its unused game parameter.

Beyond this file, `GameTests` drops its copies and calls `Game.Enter()`, `game.NextWord()` and `Game.Anim`. `MenuTests` forwards `Ann` and `Registered` to the shared ones and uses `Game.Printed`. The new mode tests should pin down several things. Freeze holds an enemy's position and doubles the score, and the bomb empties the screen. Pause stops the clock, and restart resets score and stage. Tutorial entry works both with and without preset static flags. The existing game and menu tests should still pass unchanged in behaviour through the shared helpers.